Sending binary data to a printer through the driver pass-through does not deliver bytes that are not valid UTF-8 text. For example, "°C" encoded in code page 1252 as 0xB0 0x43 does not reach the printer as those bytes. Callers expect SendBinaryDataToPrinter to deliver exactly the bytes they pass and to return the count written. Without that, printer commands containing non-ASCII characters in a legacy code page are corrupted or fail.

Right now the write path uses MergeCallerDataWithNlmCommand to build the value name. It joins the ASCII command (WRITE_BIDI_CHANNEL_CMD, for instance "NLMPassThrough") and the caller's bytes into one array. That array is then decoded with Encoding.UTF8.GetString and passed to GetPrinterDataA as an ANSI LPStr, with BestFitMapping off and ThrowOnUnmappableChar on. A byte such as 0xB0 is not valid UTF-8, so decoding turns it into a replacement character. Converting back to ANSI then probably either throws or substitutes a different byte. Either way the driver never sees the original data. The round trip through a string is the root cause.

Adjusting the encodings would not fix this, because no text encoding carries arbitrary bytes through unchanged. Instead I want a second GetPrinterDataA overload that takes the value name as a byte[] and passes it through untouched, with no CharSet or string marshalling. The string marshaller used to add the terminating zero, so the merged buffer now needs one spare byte. I'll allocate size + commandSize + 1 and leave the last byte zero. With that, "NLMPassThrough" plus 5 bytes becomes 20 bytes, and the comments should say so. A zero byte inside the caller's data still ends the name at that point, because GetPrinterDataA reads a C string. The comment should state this. The commandSize-equals-byte-count assumption still holds only for ASCII commands. The reply handling, IsEpErrorCode on the returned buffer, stays as it is.

The test should send 0xB0 0x43 right after ~HS\r. It should assert that the return value is 2 and that the printer's output file holds exactly 7E 48 53 0D B0 43.